Across the controllers, admin-only endpoints are guarded with a bare policy string, "84", repeated at every site (one user endpoint uses "105"). Nobody can tell what "84" means, and a typo would silently create a different policy. The CountryController endpoints for import, create, update and remove should use a named, shared policy reference instead, as should the other controllers, with unchanged behaviour.

Right now CountryController puts [Authorize(Policy = "84")] on Import, Create, Update and Remove. The string only works if it exactly matches a policy name registered elsewhere, and the number says nothing about intent. The same literal shows up in LogController, NotificationController, the broker config endpoints, WorkTimeScheduleConfigurationController and others, and the user photo upload uses "105". One XML doc comment even describes access as needing policy "84". I want a single set of named constants in Application.Core.Authorization, AuthRoles, with CanAdministration in place of "84" and CanAdministrationUserDetailEdit in place of "105". Each controller then imports that namespace and references the constant.

The main thing is that CanAdministration must equal the name the policy is registered under, presumably still "84". Otherwise every admin endpoint would fail authorization, or lose its check if that policy ends up resolved some other way. I'll probably have the constant hold "84" so registration keeps working, but I still need to check where policies are registered and that they use the same constant. Attributes need compile-time constants, so these have to be const strings and not static readonly. I'm leaving the odd blank lines between attributes in Create and Remove as they are. A test should check that a user without the administration right gets a 403 on country import and that an admin gets through.